The advanced data grid tests are spread across several files, each declaring the whole SilverAdvancedDataGridTest class with its own copy of the Culture, UserId and Password properties. This forces duplicate class definitions and duplicated settings. The fixture should build as one class with a single definition of these settings.

Right now this file declares SilverAdvancedDataGridTest as a full class and gives it virtual get-only Culture, UserId and Password properties. They have no initializer, so they return null unless a derived fixture overrides them. Other files declare the same class in the same namespace with the same three properties. The sibling SilverDynamicDataGridTest files show the same pattern. Some of those copies disagree: one dynamic grid file defaults Culture to "en-US" and the credentials to TestConstants values, while the others leave them null.

I will mark the class partial in every file and drop the per-file property copies. Keeping the copies is not an option, because under partial they would become duplicate members. The properties then need exactly one declaration elsewhere, and I still need to decide whether it keeps the null behaviour or the defaults. The now-unused usings in the other files go too. Any derived fixtures that override these properties need a look to confirm they still bind. A build and a run of one grid test should confirm that Culture resolves as intended.